The two-player battle test's final step can fail depending on timing. After both players click resultNextButton, the second player's main menu can still be the one under its battle, so the "1,010" soft currency check fails. The test should reliably confirm that one of the menus shows the reward.

Right now the test waits for the host's MainMenuDialog battleButton with no BattleDialog present. It then waits for the opponent's softCurrencyButton and asserts once that the combined text of screen and other contains the "1,010" buttonText. The opponent's WaitFor succeeds as soon as a softCurrencyButton exists, but that may be the menu still sitting under the closing battle. It then shows the old currency, and the single snapshot misses the reward.

Rather than add a fixed delay or wait on some other marker, I'll keep the same combined check and poll for up to 30 seconds. On each pass I refresh the opponent's view with opponent.Show(game) and the host's with UiConsole.Show(). If the deadline passes, the test fails with a message that includes both screens, so a failure shows what each menu actually displayed. The reward string becomes the full path including MainMenuDialog(Clone), so it cannot match some other dialog.